The receiving-line field definitions in the Purchasing helper no longer describe the fields the way the shared field metadata expects. The POP receipt number is given a display order instead of being marked as the record's first key, and the core receipt fields (receipt number, POP type, item, quantities, costs, vendor) are flagged as restrictable rather than as fields shown by default. Other modules are moving to one consistent way of declaring keys and default fields. This helper should follow it, so receiving lines are identified by receipt number and open with the expected columns.

Today the svReceivingLine field list passes POPRCTNM with displayOrder: 1 and isRestrictable: true. POPTYPE, ITEMNMBR, ITEMDESC, QTYSHPPD, QTYINVCD, UNITCOST, EXTDCOST, VENDORID and VENDNAME are all declared with isRestrictable: true. Those named arguments come from an older vocabulary. In the sibling helpers for field service RTV lines, manufacturing BOMs and the inventory item action, the same idea is spelled order, visibleBydefault, loadDefault or isKey. All of those are being replaced by keyNumber and defaultField. So the FieldMetadata constructor is probably converging on those two names, and this file has to follow or it will stop compiling or carry the wrong meaning.

The intent for receiving lines is that the receipt number identifies the record and the main receipt columns appear without the user picking them. That is why I give POPRCTNM keyNumber: 1 rather than a display order, and why every field that had isRestrictable: true gets defaultField: true. I am not keeping isRestrictable next to the new flag. These fields are the obvious default column set, and the other modules only declare key and default status. Once I have the whole project I still need to check whether restrictability is now derived elsewhere or simply dropped.

One edge case is RCPTLNNM. It passes 2 positionally as the argument after the field type. In the manufacturing helper, PPN_I is called with a positional 1 and true in the same slots. So the third positional parameter is probably the key number now, which would make receipt line number the second key after receipt number. That reads as the intended composite key, but I should confirm the parameter order before relying on it. Its Sum summary method is untouched. POPTYPE keeps its list items, including the "Shipment/invoice" entry with value 3, and I am not touching the comment that labels of computed fields must match GetFieldName.

Other FieldMetadata call sites across the solution need the same rename. A test should build the receiving-line metadata and pin down four things. POPRCTNM carries key number 1. RCPTLNNM carries key number 2 and still sums. The listed receipt, item, quantity, cost and vendor fields are marked as default fields. POPTYPE's list items are unchanged.